Several hangar flows misbehave. After closing the customise menu, the stand's world light stays in its customise lighting. When the server's unlocked logos do not include the player's current emblem, picking an emblem in the header does not reliably save the one clicked. Launching the tutorial game with no quest selected fails instead of starting quest 1. A hangar dialog should also close cleanly and leave no interact canvas behind. Each of these breaks a normal hangar path or leaves it looking wrong, and they should be fixed and covered by tests.

In the tutorial launch coroutine, loadTutInGame uses the quest index as a lookup into questIDList twice. First it clears that entry's _isNew. Then it passes the same entry's _isNew to _beginQuest. With questIndex at -1, meaning no quest is selected, the first lookup throws, so the scene never loads. The value passed to _beginQuest is always false anyway, because it was just cleared. So I can pass false directly and guard the clearing behind questIndex >= 0. I prefer this to picking a fallback quest for the lookup, since the tutorial always begins quest 1 whatever is selected.

For the lighting, the hangar manager's return-from-menu case turns off menu_custom on the camera light and sets menu_bool on worldLightAnim. It never resets menu_custom on the world light, so that animator stays in the customise state. Clearing that flag next to the other two is the fix. In the existing customise test I can assert the flag is true while the menu is open, call Custom_OnClose, and wait until it goes false.

The emblem case depends on the account data: the icon list now carries isUnlocked, and sigmaLogo probably holds only the unlocked ids. The player's own emblem can therefore be missing from the picker's list. I still need to check how the picker maps the selected tab to a logo, because an index relative to the current emblem would then point at the wrong one. The test removes icon 0 on the server and reloads the user data. It then clicks the second tab, saves, and expects currentSigma "sigma_002" and server icon 2. A further test runs the tut_hangar_00 dialog to its end and checks that no interact_com_canvas clone is left. It then sets questIndex to -1, calls InTutGame_OnLoad, and expects InGame_000 to load with quest 1's playCnt at 1.